Playing audio from the history page leaves each clip's in-memory WAV buffer behind. Nothing releases it when playback stops or another entry is played, so memory grows as users replay clips. The buffer should be freed once playback of that clip ends.

Right now the play path creates a local InMemoryRandomAccessStream, writes the WAV bytes into it, seeks to zero and hands it to the shared MediaPlayer from CreatePlayer. Nothing keeps a reference to that stream, so the stop path cannot release it. Every replay allocates a new stream holding a full copy of the audio, and disposal is left to whenever the runtime finalizes it. I'll keep the current stream in a _playerStream field, set as soon as it is created. The stop routine already clears the playing state and then calls RefreshRow on the previous row, so that is where I dispose the stream and null the field, with a null-conditional so repeat stops do nothing.

I dispose after the existing try/catch that deals with the player, so the player is probably already stopped or detached by then. Disposing inside the play method is not an option, because the player still reads from the stream while it plays. One case needs a check: if play is called again without stopping first, the new assignment overwrites the field and the old stream is never disposed. I need to confirm that play always goes through stop first. A test should play two entries in a row and check that the earlier stream is disposed and the field ends up null after stop.